When a draft pick is opened and no legal player is left, the "no players available" popup appears, but the open-pick dialog never actually goes away. The test has to close it by hand. The dialog should close itself after showing the popup, and no currency should be spent.

In DialogOpenDraftPick, when playerRegular is null, the code calls ShellManager.Instance.ShowNoPlayersAvailablePopup() and then Close(), and returns false. This happens right when the dialog opens, before it has been brought in. My reading is that Close() waits for a dismiss sequence, and a dialog that was never brought in never runs that sequence. So the dialog probably lingers. The test APickOpenedAtOnceWithNoPlayerLeftOnlySaysSo hides this because it ends with Game.Close<DialogOpenDraftPick>(), which tears down the dialog the code failed to close.

Since there is nothing on screen to animate out, I'll use CloseImmediate() in that branch and add a comment explaining why. Reworking Close() to handle dialogs that were never brought in would touch every dialog, so I'm not doing that. For the test, I'll record the count from Game.Shown<DialogOpenDraftPick>() before acting and assert it is unchanged after RunFrames(5). I'll keep the existing checks that exactly one more DialogOk is shown and that soft and hard currency are unchanged.